When the x86 decoder builds a memory operand from a ModRM byte, such as [ECX] from 8B01, it never records that the operand is indirect. Tests and callers need to tell memory operands from register operands by format. The decoder must also build against the current processor-mode and register types.

Today, when mod is not 3, the ModRM path sets BaseRegister from baseRegisters32[rm] but leaves OperandFormat alone. A memory operand therefore keeps whatever format it started with. Now that X86Operand.Format gains None as its first member, that default is probably None rather than Empty, so nothing marks the operand as a memory reference. I set OperandFormat to Indirect at the point where the base register is assigned for mod != 3. That branch covers mod 00, 01 and 10, and probably the SIB forms and the bare disp32 case (mod 0, rm 5) as well. Whether those later paths override the format, for example to Direct for disp32 only, still needs a look.

Two references also have to follow other types. The 'F' operand picks RFLAGS by checking the mode, and that check moves from Mode.LongMode to OperationModes.SixtyFourBit. Register parsing moves from Enum.TryParse to X86Register.TryParse, probably because X86Register is no longer a plain enum, given that the tests Assert.Null its registers. I still need to confirm that X86Register.TryParse is case-sensitive, as the comment beside it says. A test should decode 8B01 and assert the source operand has format Indirect and base ECX.